The menu's unit image animation is broken: the second unit2 image flashes for only a single frame before unit1 returns, so players never really see it. That image should stay visible for a short, noticeable moment before the cycle goes back to unit1.

Right now Update advances uStep at most one step per frame. Step 2 sets guiTexture.texture to unit2 once uTimer passes 5, and the step-3 branch also fires on uTimer > 5. So on the very next frame the unit1 texture replaces unit2. The doc comment already describes this behaviour, but the result is a one-frame flicker. The cause is the shared threshold. I'll give step 3 its own threshold of 5.25f so unit2 holds for about a quarter second, and I'll update the summary comment to match.

Another option is to reorder the steps or add a separate timer. But a later threshold fits the existing pattern of sequential uTimer comparisons and is the smallest change. The same shared-threshold logic is probably copied in TimedTextureSwap and unitChange2_09, so those need the same 5.25f value to keep behaviour consistent. A test should advance uTimer past 5 and confirm that unit2 is still showing until it passes 5.25, and only then does uStep reach 4 with unit1 restored.